The AI opponent misbehaves in fights. Its card list grows by six entries on every frame for as long as the fight runs, so memory use keeps climbing. Worse, when the AI is behind and adds more cards for the round, the cards that appear in its hand are not the ones whose health, power or mana was counted toward its total. The shown hand and the score disagree, and players cannot trust the result. The AI should set up its six cards once, and every card it shows should be the card it counted.

Right now the per-frame part of `Fight` appends Card1 through Card6 to `MenuFoCrds.CardsOfColodaAI` on every call. The comment beside it admits this and says only indices 0..5 are ever read, so the reads still land on Card1..Card6 in order. That keeps the behaviour correct, but the list grows without limit for the whole fight. It is a leak that gets worse the longer a match runs.

The second problem is in the three stat branches for health, power and mana, which are built the same way. The AI adds a random card's stat to `AIAllStats2` by writing `cardIndex = Random.Range(0, 6)` inside the indexer. Then, while `AIAllStats2 < AllPowerForRound`, each deeper level calls `Instantiate` with a new `cardIndex = Random.Range(0, 6)` and then counts yet another random card. The card placed in `HandAI` is a third, unrelated draw. So what the player sees in the AI's hand does not match the total it is judged on. The cause is simple: the index is redrawn at the `Instantiate` call, even though `cardIndex` already holds the index of the card that was just counted.

For the list, I will only add the six prefabs when the list is empty. I could move the setup into a start-up method, but the rest of this block, including publishing inspector objects through statics for `AiHods`, lives in the per-frame path. A guard keeps the fix local and does not change when anything else runs. Clearing and re-adding every frame would also stop the growth, but it churns the list for no reason. One edge case needs a look: the list is a static on `MenuFoCrds`, so if anything else writes to it or it survives a scene reload, it will not be empty. In that case the first six entries would not be Card1..Card6. The old code has the same weakness at indices 0..5, so this does not get worse, but I want to check who else touches the list.

For the hand, each deeper level should instantiate `CardsOfColodaAI[cardIndex]` without reassigning it. That way the card shown is the one whose stat was just added, and the next random draw still happens on the counting line. I could restructure the whole thing into a loop, but the nested ladder is repeated three times with shared outcome checks after the deepest level. A local edit is much less risky than rewriting the equal/greater/less resolution. The first counted card and the final card at the deepest level are handled by code around these lines. I should probably confirm that those are also shown and counted consistently, but I am not changing that flow here.

Nearby changes support this. `Card` stops double-adding a stat for special cards, `Settings` no longer toggles Bloom through an assignment inside an `if`, and the fight test is being reworked around the totals actually shown. None of those require edits in this file, but they share the goal of making the shown totals honest.

A test should play many rounds for each stat and check that every non-zero total shown comes from the real card values, with no stray doubled or unrelated sums. Ideally it should also check that the cards instantiated into the AI hand are the ones counted. A separate check should confirm that `CardsOfColodaAI` stays at six entries after many frames.